The minigun fire handler is hard to read, and it carries some leftovers. Start fetches the particle system's emission module into a variable it never uses. The emission module is held in variables named "fnx". The fire-button handler takes a parameter named "temp". The particle spawner casts the result of Instantiate even though the result is already typed. I want clearer names and no dead code, so the script is easier to maintain. Gameplay must not change.

Right now Start caches the ParticleSystem from bulletTracer into pst, then reads pst.emission into fnx and never uses it. That local does nothing, so I drop it and keep the pst assignment. In the firing branch and the stopping branch, pst.emission goes into a local called fnx, and only its enabled flag gets set, to true or false. I rename that local to emission so the intent is obvious. The copy-then-set pattern stays, because the emission module is a struct-like accessor and has to be held in a local before its property is written. fireButton_State(bool temp) only sets gunStartFiring from the flag, so temp becomes pressed. WaterDetectionScript.WaterButton_State gets the same rename so the two button handlers read alike. Renaming a parameter does not affect callers, and that includes any UnityEvent wiring, since those bind by method name and signature.

In spawnParticle, the trailing "as GameObject" on Instantiate is probably redundant if fireParticle is declared as a GameObject and the generic overload returns that type. I still need to check that field's declared type before removing the cast, because the assignment only compiles if Instantiate already returns a GameObject. Nothing here should change behaviour, so I'd test only that the project compiles. A quick play check should confirm the tracer emission still toggles with firing and the spawned particle is still destroyed after 1 second.